Units in the hunting battle have no weapons. The server's player record for a unit does not carry the unit's weapons, so the battle cannot arm the leader or the supports. Weapon data should come through with each player record, like the boss master's weapons, so that hunting units can fight.

Today the player record class deserializes the unit's basic fields and a skill object, which is initialized so that it is never null. It has no weapons field. So when PlayerVo.parseplayerInfo builds a unit, it fills the speeds and the special weapon but has nothing to build a weaponList from. I am mirroring the boss master's weapon rows field by field, so that each entry maps directly onto the WeaponVo constructor, rather than inventing a reduced shape that the battle code would then have to fill in. I default the array to empty, the same way skill is defaulted, so records without weapons still parse and the loop simply adds nothing.

ShootingVector is an untyped object array because the JSON numbers can come back as different types. Anything that is not exactly 3 long falls back to 0,0,1, and each element is converted to a float. The field names here, including the AngelLimit spelling, have to match the keys the server actually sends; that still needs a check. Alongside this, the hunting flow must push the parsed leader and supports into UserDatas. A test should parse a record that has weapons, one that has none, and one with a malformed ShootingVector.